Seconds cogs affect one another when they shouldn't. Fading one collected cog changes the colour of every other cog, because they all tint a material they share. A reused cog also gets Deactivate called several times on a single pool reset, and a destroyed cog still receives reset callbacks. Each cog should look and reset independently.

Right now SecondsCog writes its "_Color" through sprite.renderer.sharedMaterial, both in the collect fade and when it is initialized back to gray. All cogs use the same material asset, so when one cog fades toward white and goes transparent, every other cog fades with it. Using renderer.material instead gives each cog its own material copy, so the tint stays on that cog. The Railgun beam tint is being changed in the same way, for the same reason. The cost is one material instance per cog. That is probably fine, but pooling keeps the count bounded anyway.

Initialize adds Deactivate to PoolManager.resetPools every time it runs and never takes it off. A cog reused N times therefore gets Deactivate called N+1 times per reset. I unsubscribe first and then subscribe, which keeps exactly one subscription and is harmless on the first call. OnDestroy also unsubscribes, so the static event does not call into a destroyed object. A test should check that one reset calls Deactivate once after several reuses, and none after destroy. It should also check that fading one cog leaves the others' colour unchanged.